The subscriber runtime no longer builds against the current Laserfiche client library. The enum members it relies on for subscription type, notification flags and entry type have been renamed, so the old lf-prefixed members such as lfAllChanges, lfNoNotificationFlags, lfFolder, lfShortcut and lfTypeUnknown no longer resolve. The goal is for the notification subscription, the copy, move and release parent-queuing logic, and the annotation and metadata handling to compile and behave as before, using the library's current enum members. Until that happens the workflow subscriber cannot be built or shipped on the updated dependency.

Today the thread code subscribes to notifications with LFSubscriptionType.lfAllChanges and LFNotificationFlags.lfNoNotificationFlags. It checks whether a copied or released entry is a folder or shortcut by comparing EntryType against LFEntryType.lfFolder and LFEntryType.lfShortcut. When an entry is a folder or shortcut, its own id goes into parentIds, so that conditions watching that entry as a parent get evaluated. The annotation-created and metadata-changed branches set the local type to LFEntryType.lfTypeUnknown because those activities don't say what kind of entry they touched. All of these member names are gone from the library's enums, and that is the only reason the file breaks.

The fix is a mechanical rename to the current members. lfAllChanges becomes All, lfNoNotificationFlags becomes None, lfFolder and lfShortcut become Folder and Shortcut, and lfTypeUnknown becomes None. I considered a local alias or extension layer that would keep the old names, but that only hides the library's vocabulary and leaves two names for the same thing. Renaming at each use site is clearer.

The substitution I need to think about is lfTypeUnknown becoming None. I'm assuming None is the library's "no specific type" value. That should be checked against the enum: if None meant something that downstream code treats differently from "unknown", the annotation and metadata paths would change how later entry-type logic treats those items. The copy, move and release conditions only compare against Folder and Shortcut, so as long as those map one-to-one, the parent-queuing behaviour stays the same. The subscription bitmask built from LFNotificationSubscription members, the options.QueueParentConditionItems check, and the tracker.RecordEvent calls are untouched.

Other code has to change along with this. The XML event reader elsewhere in the runtime uses LFEntryType.LFETError as the fallback when EntryType can't be parsed; it will use LFEntryType.None, which matches the unknown value used here. Any other references to the old member names in the project probably need the same treatment, and a build will reveal them. For tests, I want to confirm that copy and release events for a folder or shortcut still add the entry's own id to parentIds while documents don't. I also want to confirm that annotation and metadata events yield type None, and that an unparseable EntryType in the XML reader falls back to None.